If the player's character is deactivated and then reactivated, for example when its screen is hidden and shown again, a boost's power-up cheer can fail to end properly and the character may not return to idle. After a boost, the cheer should play and the character should always go back to "Idle".

The scenario is narrow. In level 30 the selected character is hidden and shown by toggling its GameObject, then the Bomb boost button is clicked. The character's spine animator should switch to "Happy_Powerup" and then fall back to "Idle". The likely cause is that whatever returns the cheer to idle is tied to the object's lifetime and does not survive the disable/enable cycle. That could be a coroutine, a completion callback or a listener registered once. Where it lives in the character code still needs a look. Before fixing it, I want a test that reproduces this exact sequence, so that the fix is judged by what the player sees.

The test plays level 30 and steps 120 frames so the level has settled. It toggles the character off and on, then fires the Bomb BoostButton's onClick directly. It checks that "Happy_Powerup" starts within 120 frames, then steps 120 more frames and checks that the animation name is "Idle". Checking the cheer first matters. Without it, a character that never cheers would also pass the idle check.